The parameter-entry code for host commands is hard to follow because its local variables have meaningless names like i1, i2, x, aa and bb. The same name means different things in neighbouring methods. i1 is the selected parameter index in one place, the item count in another and the return code in a third. Readers keep having to re-trace what each variable holds. Please give these locals names that say what they hold. The parameter-adding and send-check behaviour must stay exactly as it is. This is a readability cleanup only.

The methods around parameter handling reuse a few throwaway names for unrelated things. In the method that lays out the value fields, i1 holds cbCpName.SelectedIndex and drives the inner switches for STAGE (case 5) and TRANSFER (case 7). The outer switch runs on the parameter x, which is a command index. In btnCpName_Click, i1 is instead cbCpName.Items.Count, used for the empty-list early return and the two next >= i1 checks. A local x there holds SelectedIndex, and i2 holds the result of set_para_info. Inside set_para_info, i1 is the return code, i2 is again SelectedIndex, and aa and bb are byte buffers of 128 and 10 bytes. In btnSend_Click, i1 is the item count and i2 is txtCountX parsed with Convert.ToInt32.

Nothing is functionally wrong. The trouble is that the same name changes meaning from method to method. The local x in btnCpName_Click is worse: in the neighbouring methods x is the command-index parameter, so it reads as if it were the same thing. I want every variable that holds one kind of value to have one name across these methods.

I will use sel for every SelectedIndex local and count for every Items.Count local. The return code of set_para_info becomes ret at the call site and rc inside the method. The parsed counter in btnSend_Click becomes added, since it is the number of parameters added so far, which is what txtCountX shows. The buffers become userdata and cp_val, going by their sizes and the method's purpose.

I am deliberately keeping the x parameter of set_para_info and of the field-layout method as it is. Renaming it would touch every case label's meaning and the callers for no clear gain. The comments already explain that these cases follow cmd_index numbering. I am also leaving the Japanese comments and log strings alone.

This is a pure rename, so the risk is a missed use or an accidental capture. For each renamed local, I need to find every reference inside its method, including code I am not editing. That means the full bodies of the STAGE and TRANSFER branches in set_para_info, where aa or bb might be used. If those buffers turn out to be unused, renaming them is harmless, but I must still check. I also need to make sure sel, count, rc, ret, userdata, cp_val and added do not already exist in scope as fields or other locals. A shadowed field could quietly change what a branch reads. The old local x in btnCpName_Click seems unused after its assignment, so renaming it to sel should not break anything later in that method, but I will confirm.

No behaviour should change, and a test should confirm that. btnCpName_Click still returns early on an empty list and stops adding once next reaches the item count. It still logs the OK or error line based on the return value and advances next either way. btnSend_Click still shows the incomplete-parameters message when the item count differs from txtCountX. For STAGE and TRANSFER, each parameter selection should still show the same field labels. A build with no new warnings, plus a run through those selections, should show the same output as before.